Calls into the invoice-book module (Eingangsrechnungsbuch / bnNETERBuch) go through reflection. They hand over enum-typed values, such as the search parameter, payment status, invoice status and process type, as boxed enums of the caller's own type. The module's methods probably declare these parameters with their own types, so Invoke can fail on a type mismatch or become tied to sharing one enum type. The values should cross the boundary as plain numbers, so the connector works with the module's own declarations.

Every call in this connector works the same way. It looks up a method on oTypeERBuch with GetMethod, sizes a pParam object array from GetParameters, fills the array and calls pInfo.Invoke on oERBuch. Enum-typed arguments go in unchanged: SuchParam and iVorgangsArt for callEinRechBuch, Zahlstatus, and Rechnungsstatus at slot 19. Boxing keeps the caller's enum type. Reflection does not convert an enum of one type into a parameter declared with a different enum type, so the call probably throws unless both sides share the exact type. That ties the module to this assembly's enums.

The fix is to convert each enum argument to its underlying integer with CInt before it goes into the array. The module then receives an Integer, and reflection can pass it to an Integer parameter. I would probably not try to find the module's enum type by reflection and rebuild the value with Enum.ToObject, because that adds lookups at every call site for no clear gain. The cost is that both sides must keep the same numeric values for their enum members. That needs to hold on purpose, because a renumbering on either side would go unnoticed.

The ptypes arrays passed to GetMethod probably need a look too. If they still list the enum type and not Integer, the lookup may not find the module's method, and pInfo would be Nothing. ByRef slots such as Fehler are untouched. The same conversion applies across the other reflection connectors for Auftrag, Geraete, Artikelverwaltung and others. A test should invoke each of these five calls against the module and confirm the module receives the expected integer for a known enum member, without a type-mismatch exception.